After the main window loads, the utilities tree shows only "Import Inventory from Excel" under its untitled, expanded top node. Label Reprint, Stock Edit and Migrate Data from v2.16 to v3 disappear, so users cannot open those screens from the tree. All four utilities should stay listed there, in that order, once startup finishes.

Today the navigation setup adds the utilities under an extra top node keyed UTIL and gives three of the children keys (LABEL_REPRINT, STOCK_EDIT, DATA_MIGRATION). "Import Inventory from Excel" has no key. The Load's edition and privilege steps then strip keyed nodes whose key is not one of the module's codes, so only the unkeyed node survives. The test currently pins exactly that lone survivor. The other trees' nodes carry no key and come through intact. So I'll add the top node and its four children by caption alone, with no keys. I could instead exempt these keys in the edition or privilege steps, but that means editing filtering logic I don't own just to protect nodes that never needed keys.

Without keys, Nodes("UTIL") and Nodes("STOCK_EDIT") no longer resolve. Anything that looks nodes up by key needs to switch to position. tvUtil's NodeShape gives four top nodes, so the extra one is index 4: Label Reprint is child 0 and Stock Edit is child 1. The warehouse and alerts/labels tests need that update. tvUtil_ClickNode probably dispatches on node text rather than key, but I still need to check, or the screens won't open. This test should pin that tvUtil has five top nodes, that Nodes(4) is expanded, and that its children's texts match the four captions in order.